Across the opening and framing configuration code, many files still import namespaces they no longer use. The most common is the old Opening.OpeningModel.Configurations namespace. These stale imports make it hard to see which code still depends on which module. The files should import only what they actually use, and the build should stay unchanged.

This file imports three namespaces that nothing in it seems to reference any more: DefaultConfig.Library, the SimpleOpening modification configuration view-model namespace, and Opening.OpeningModel.Configurations. The same stale imports show up across sibling files. The Configurations one appears in many of them, which suggests its types moved or are now reached through DefaultConfig.OpeningModel.Configurations. I will drop these three from this file. The remaining imports stay: persistance, DefaultConfig.Util, Opening, CustomJoins, the join model, and Mark.

The risk is an import that looks dead but is still needed. That could be an extension method, an attribute, or a type only referenced in XML docs or partial code. So I check by compiling rather than by eye. For the same reason, some sibling files may need a replacement import rather than a plain removal, for example the BimCore extension methods or the DefaultConfig.Config namespace. No behaviour changes, so the proof is a clean build with no new ambiguity errors and an unchanged existing test suite.